The quotation grid tests in this file carry their own copy of the whole "new quotation" scenario. That copy inserts the purchase request rows, opens the quotations screen, confirms the header, watches for modal windows and deletes everything afterwards. The file also keeps its own private helper for real xdotool clicks and keys. The shared screen test helpers already cover both jobs, so the copies can drift apart and behave differently. The tests should run on the shared scenario and input helper, still capture the supplier data window's title, and still leave no test rows behind.

Today `OnQuotation` does everything itself. Through `AddOn.Instance.OnUi` it inserts a company source, an `OPRQ` header and a `PRQ1` line keyed on the request. It opens `QuotationsForm` by activating the menu entry and waits for `QuotationHeaderForm` to press `cmdOk`. It then runs a `BeforeWatcher` loop that looks for the last visible modal form. That loop answers message boxes, records and closes a `QuotationSupplierDataForm`, and hands the first `QuotationForm` it sees to a one-shot `filled` delegate via `BeginInvoke`. A `finally` block deletes the quotation tables found through `IV_C1_QuotationLine`, then the request rows and the company source. The test-specific work is small: pick the request and add F0001, take the `QuotationGrid` view, maximise, pump, run the test, cancel.

The file also defines a private `Input` that starts xdotool, waits for it and pumps for 1000 ms. The file already imports `ScreenTestHelpers` statically. Since only this file changes, the `OnNewQuotation` scenario and `Input` must already be reachable from here, probably through that shared helper class. That makes the local versions duplicates. The private `Input` is the worse case: C# binds the call in the click helper to the class's own method before any statically imported one, so any later tuning of the shared helper would quietly not apply here.

My plan is to reduce `OnQuotation` to a call to `OnNewQuotation`. I pass it the request, a callback that does the test-specific work on the `QuotationForm`, and a modal hook. The hook handles only the window this file cares about: on a `QuotationSupplierDataForm` it stores `window.Text` in `data` and closes it. The `seen` and `data` locals stay in `OnQuotation`, and the closure passed to `test` still returns the current data and resets it to "no supplier data". After the helper returns I return `seen`. I then drop the private `Input` so the click helper uses the shared one. `System.Linq` and the `ApplicationSAP` alias become unused and go too. I could instead keep the local `BeforeWatcher` loop and only move the cleanup out, but that would leave half the duplication and the same risk of drift.

The equivalence rests on what the shared helper does, and that needs a look before I rely on it. It has to:
- insert the same rows for the request and open the quotations screen;
- press through the header;
- answer message boxes;
- deliver the `QuotationForm` to the callback exactly once and asynchronously, as the old `filled` handoff did;
- call my modal hook for each modal it sees;
- clean up the same tables, including `IV_C1_QuotationSupplierLine` and `IV_C1_QuotationLineItens`, even when the test throws.

Order inside the hook matters. The old loop answered the message box before checking for the supplier data form, and I want the shared helper to behave the same. If the shared `Input` uses a different pump time than 1000 ms, real-click tests could become timing-sensitive. I should compare the two.

Nothing else in the file should need editing. The click helper keeps calling `Input` with the same argument strings, and every caller of `OnQuotation` keeps the same signature and return value. If other test files have their own copies of this scenario, they are separate work.

The existing tests that go through `OnQuotation` should pin this down. They should still see the grid's behaviour, and the supplier function should still return the data window's title once and then "no supplier data". After a run, including one where the test callback throws, no `OPRQ`, `PRQ1`, company source or quotation rows should remain for the request's marker. Real-click tests should still land on the right cells.